When the billing screen gets a successful response whose order is null, the user is not told that nothing came back. They should see the usual no-data alert instead. Likewise, a successful bills response with no content should not crash the screen.

In the order flow, the onSuccessAsync callback returns false when the result is null or has a RedirectUrl. Returning false hands control to the onSuccess path, which navigates. So a null order takes the navigation path and probably dereferences result.RedirectUrl there, instead of reaching the NoDataAlert branch. I want false returned only when result is non-null and RedirectUrl is non-null. A null order and an order without a redirect URL then both fall through to the no-data handling. The comment above the check needs to say the same thing. I keep the guard in the callback that already owns the no-data decision rather than adding a separate null check in onSuccess, so that decision stays in one place.

The bills callback has the same weakness. It assigns Bills = result and then reads result.PaymentDelay. A null result would throw before BillsReceivedEvent is published. I use result?.PaymentDelay ?? false, so the delay option stays hidden and the event still fires.

Tests should check that a null order shows NoDataAlert and does not navigate. A redirect still navigates. A null bills result leaves ShowPaymentDelayOption false and still publishes the event.